Tidy the naming in the object-loading code of the external resource provider. The batch loader keeps the scene manager in a local whose name suggests a mesh-specific manager, while the neighbouring single-object loader already uses a shorter name for the same thing. The per-object lookup result carries a confusing "hyper" name, and one early return ends in a stray double semicolon. Bring these into line so the file reads consistently. Loading behaviour, progress tracking and return values must stay exactly as they are.

LoadObjects copies _sceneMeltazaManager into a local named meshMeltazaManager. It uses that local to create a scene downloader for every id in _manyDownloadProgress and to await LoadThumbnailAsync for each id. The method below it already calls the same manager through a local named snm. It checks snm.IsIdKnown(id), then stores GetObjectByID(id) in objectHyperInfo and passes that to snm.GetMeshAndMaterial together with _manyDownloadProgress[id]. Two names for one manager in neighbouring methods, plus a "hyper" qualifier that says nothing, make the code harder to read. In the parse path, the failure return after ParseScene also ends with an empty extra statement.

I am renaming meshMeltazaManager to snm, because snm is the name already used in the next method, so I align with it rather than invent a third name. I rename objectHyperInfo to objectInfo, which matches the objectInfo local used later around ParseScene. I also drop the redundant semicolon. I am not touching the logic. Downloaders are still all created before the thumbnail loop. The comment that _manyDownloadProgress[id] throws when an id has no entry stays true and stays in place. The reuse check on _singlesDownloadProgress is unchanged.

All of these are locals, so nothing outside the methods depends on the names. I only need to confirm that the new snm local in LoadObjects does not clash with another variable in that method's scope, including the lines not touched here. No test should change. The existing load tests for batch and single objects, if there are any, should pass unchanged, with the same downloader count and the same true/false results.